When a wizard changes step through a partial postback, the controller base still writes the validation summary into the answer, even where that answer should leave it out. Controllers also have no easy way to read the argument the postback trigger sent, or to change an element's CSS class from the server. The missing support holds back step-changing screens.

Right now RenderValidationSummary always opens a writer from CreateHtmlTextWriter and renders _messagesPanel into the response, so every caller gets the errors added so far. A partial postback that only changes a wizard's step has no way to turn that off. I plan to add a settable flag that the step-change code can turn on, and to make RenderValidationSummary return early when it is set. That keeps the check in one place, so each caller doesn't need its own guard. The errors stay in _messagesPanel either way. Only the writing is skipped.

The trigger's CommandArguments reach the server as the "commandArgument" request field. I'll expose it through a property that returns null when Request is null, so code running outside a request doesn't throw. For the CSS class I'll go through the existing WriteScript. The selector and class both go through MVCViewArgumentValue.Quote, so ids and class names get escaped the same way other script arguments already are.

A test should cover three things. The summary is written when the flag is off and not when it is on. The argument property reads "commandArgument" and gives null without a request. The emitted script sets the class attribute on "#" plus the id.